Profile definitions in both the Ifc2x3 and Ifc4 variants have nowhere to keep the ProfileType attribute (AREA or CURVE) that every IFC profile inherits. The value read from a file cannot be held by the instance, so models do not faithfully say whether a profile is an area or a curve. Each profile instance, in both schema versions, should carry its own ProfileType.

Right now each schema-specific Instance class declares fields for the entity's own parameters: FilletRadius, EdgeRadius, FlangeSlope and, in the Ifc2x3 variant, CentreOfGravityInX. None of them has a field for the ProfileType enumeration that IfcProfileDef defines. The fields are declared flat on each instance rather than inherited, so a missing one simply leaves nothing to hold the value. I am adding a protected internal ProfileType of type IfcProfileTypeEnum.Ifc2x3 and IfcProfileTypeEnum.Ifc4 to the matching variants. That follows the existing layout. Moving it into a shared base would break with how every other attribute here is declared.

The same gap exists in the other profile classes, such as the rectangle and rounded-rectangle ones, and in several non-profile entities that lack their enum attributes. Those need the same treatment. A bare field is only storage. I still need to check how attributes are set by name through a(string, object), and how the STEP parameter list is read and written, so that ProfileType really gets filled and emitted in its schema position. A test should parse an entity with .AREA. and one with .CURVE. under each schema, confirm the value survives a write round-trip, and cover an unset ProfileType.